In the routine that finds a free backup file name, the local variable holding the source file's full path is called strExtension, which is misleading. Readers should be able to tell from the name what the variable holds. Behaviour must stay exactly the same.

The method takes a FileInfo and an extension string. It builds candidate names by appending an optional number and the extension to the source file's full path. It loops until it finds a FileInfo that does not exist. The full path sits in a variable named strExtension, and a comment has to warn that the name lies. That is a trap: the method already has a real parameter called extension, and the two appear side by side in both string.Format calls. Renaming the variable to strFullName matches fi.FullName. It also lets the warning shrink to a plain description. I prefer the rename to keeping the apology comment, because the comment only patches over the confusion.

Nothing else changes. The iExt start value stays 1 when fi.Extension equals extension and 0 otherwise. Both format patterns, the increment and the existence loop stay as they are. The variable is local, so no other code needs touching. A test should pin down the generated names, such as a.ERG.BAK followed by a.ERG1.BAK when the first name is taken, to confirm the output is unchanged.